The editor needs more from auto-routes. It cannot hold a route that is only a starting post with no wires yet. It cannot ask a route which posts it ends on. It cannot mark a route to keep when it tidies routes away. Wires and cleanup code need all three.

Today AutoRoute has one constructor, marked NoInlining, and it takes the start post, a ConnectionPath and two points. So a route only exists once a full path is known. Nothing gives a plain view of its end posts, and cleanup cannot tell a route that must be kept from one it may delete. I add a constructor that sets only StartPost. Passing nulls to the existing constructor probably would not work, since that constructor likely uses the path and points to build wires; that still needs a look. For the end posts, Post0 returns StartPost and Post1 returns Path?.Stop. A start-only route has no Path, so Post1 is null for it, and callers must allow for that.

ExemptFromDeletion defaults to false, so cleanup behaves as before unless something sets it. The cleanup code then has to respect the flag. Wires that point back to their route, and the comparer that sorts routes by Length, need checking with start-only routes: Length may depend on the path. A test should pin down three things. A start-only route gives its start post as Post0 and null as Post1. A full route's Post1 equals its path's Stop. Marked routes survive cleanup.